The solution no longer builds. Many files import `cynevo.Setup.Utility.cynevoUtility` with a plain using directive, which only accepts namespaces, but `cynevoUtility` is a class. Its members need to stay callable unqualified, and the alarm filter property's type needs to resolve unambiguously.

A plain using directive must name a namespace, so pointing it at `cynevoUtility` is rejected by the compiler. Every file that relies on it for unqualified helper calls breaks, not just this one. One file already has the alias `using cynevoUtility = cynevo.Setup.Utility.cynevoUtility;`, though an alias can name a namespace as well as a type. I could switch everything to that alias, but then every call site would need a `cynevoUtility.` prefix. Turning each import into `using static` keeps the call sites unchanged, so I apply that same one-line fix in every affected file.

Bringing the class members into scope this way can change how short names resolve. In this file, `StateShowAlarm.NotifyMessageFilter` on `filterStates` may become ambiguous or resolve to the wrong type, so I fully qualify it as `CL.EntityClasses.Accounting.StateShowAlarm`. Other files probably also have stale imports worth removing while I'm there. The test is simply that the whole solution compiles and that `filterStates` still resolves to the Accounting filter type.